The test that checks a toast shown under an open dialog closes on its own is flaky. It treats any toast that opens while it runs as its own, so toasts that other tests' background jobs show in the meantime make it fail. It should judge only the toast it shows itself.

Today the test takes a snapshot of the open FormToasts before calling toastsInformation. It then waits, and asserts, that nothing beyond that snapshot is still open. The snapshot only leaves out toasts that were already open at that moment. Other tests' jobs can still put up toasts later, probably through the shared ToastsManager bounds form on this thread. Those toasts are new, so they count against this test, which then fails for reasons that have nothing to do with it.

Instead of diffing against a snapshot, I'll look for a toast whose labelMessage text matches the message this test shows, "대화 상자 아래 알림". I'll read the label with ShopScreen.Field. That check drives both the wait loop, which keeps the same 3-second limit, and the final Assert.False. The companion toast-timing test uses the same approach with its own message. A good test pins down that this particular toast closes after its 200 ms, even while a modal dialog is open over main, and that unrelated toasts are ignored. One limit remains: a foreign toast with the identical text would still be counted, but that is unlikely.